The sub-request tree control still refers to the help-desk types through short placeholder namespaces such as N0.N1.N12, N0.N1.N14, N0.N3.N6 and N0.N3.N9. These names are unclear and do not match the project's real namespaces. Now that the forms and the shared UI and data types are being placed under their proper LanmeRel namespaces, this control has to point at them. Otherwise it probably stops compiling and is hard to read. The control should work exactly as before: same tree, same sub-request detail window, same handling of a new, unsaved request.

SubRequestsTreeList shows the sub-requests of a request in a TreeView. When a node with a tag is selected, it casts the tag to a Request and opens a RequestForm in display-only mode through MessageDialog.ShowDetailDisplay. ShowSubRequests clears the nodes and returns early if the request's State is RowState.NewRow. Otherwise it adds a project node and one node per sub-request, and under each sub-request it adds that item's history entries by ItemString.

Every help-desk type reference goes through unclear namespace names. Request and THistoryEvent come from N0.N1.N12, RequestControl from N0.N1.N14, MessageDialog from N0.N3.N9, and RowState from N0.N3.N6. The related files map these onto real names. N0.N1.N12 is LanmeRel.HelpDesk.Business. N0.N1.N14 is LanmeRel.HelpDesk.Forms, and EmployeeControl and the agreement form now declare that namespace. N0.N3.N9 is LanmeRel.Core.UI, and N0.N3.N6 is LanmeRel.Core.Data. Once the forms move, the old RequestForm alias probably points at nothing, so this file has to follow.

I plan to keep the file's current style and swap each placeholder for its full real namespace. The file already has a using for LanmeRel.HelpDesk.Business, so writing just Request looks tempting. But the control also exposes a property named Request, and inside the class that simple name could resolve to the property instead of the type. Full qualification removes that doubt and keeps the edit mechanical. The RequestForm alias stays and now targets LanmeRel.HelpDesk.Forms.RequestControl. MessageDialog and RowState also get full names rather than new using directives, so no name that already resolves today picks up a second meaning. One sibling file moves its Application alias inside the namespace block, which suggests that name clashes around Windows Forms are a real concern in this project. That is another reason to avoid adding broad usings here.

Nothing about behaviour should change. The GUID passed to RequestForm, the display-only flag, the NewRow early return, the null checks on SelectedNode and Tag, and the loops over SubRequests and History all stay as they are. One case needs care: the cast of the node tag has to name the same Request type that ShowSubRequests stores in the tag. Both now use LanmeRel.HelpDesk.Business.Request, so they stay consistent. THistoryEvent also has to exist under LanmeRel.HelpDesk.Business, and that still needs a check. The remaining files in the project that use the old N0 prefixes have to move in the same change, or the build will mix old and new names.

For verification, the main check is that the solution builds with no N0 references left. I would grep for them across the project. Behaviourally, a test should show three things. A request in NewRow state gives an empty tree. A saved request with sub-requests gives one child per sub-request, each with its history lines. Activating a sub-request node opens the detail display for that same sub-request, not the parent request.